When ln1 gets NaN, it does not just return NaN. It goes into its power-series branch instead, which probably never ends or returns nonsense. A calculation with a missing or bad input should yield NaN promptly, so the calculators can report a bad number instead of stalling.

Today ln1 uses the series whenever the test Math.Abs(x) >= 0.01 is false, and falls back to Math.Log(1.0 + x) when that test is true. NaN fails every comparison, so that test is false for NaN and NaN drops into the series path. The series is meant to stop when one more term leaves the sum unchanged. NaN never compares equal to anything, so that stopping test probably never fires and the loop likely spins. I want NaN on the Math.Log path, where Math.Log(1.0 + NaN) simply returns NaN. Rather than adding a separate double.IsNaN check, I negate the series condition so that anything not clearly inside the small-value window, NaN included, takes the Math.Log route. Finite values behave exactly as before, and I update the summary comment to say NaN goes to Math.Log.

This matters now because the amount fields in the TVM and IRR/NPV screens no longer block the 8 and 3 keys. Users can now type those digits, and a calculation can then run with an empty rate field. The APR test now expects the bad-number message when the interest rate is left empty. A unit test should pin down that ln1(double.NaN) returns NaN quickly, and it should also cover the boundary values ±0.01 and a tiny x such as 1e-5.